PlayerData hardcodes magic numbers: the starting power given to a new player in Init, and the numeric type codes that pick out Facebook tasks. This sits in a broad push to give such values a single named, shared home. The meaning should be readable and tunable in one place, with no change in behavior.

Today Init sets MainPlayer.power to 5 directly. The task-building loop treats templates with Type 5 or 6 as Facebook tasks and adds a TaskData for each one not already in facebookTasks. Those numbers mean nothing unless you already know them. Other files are moving their literals into GameDefine and typed enums at the same time, such as item type 99, the gold pool size and monster types. So I'll use GameDefine.DEFAULT_POWER_COUNTS for the power. For the task types I'll compare against (int)TaskType.FacebookLike and (int)TaskType.FacebookInvite.

The task types belong in the enum, not in loose constants, because Type is a category code. The cast is needed because Type is compared as an int. The risk is getting a value wrong. DEFAULT_POWER_COUNTS has to be 5, and FacebookLike and FacebookInvite have to map to 5 and 6, or behavior shifts quietly. The enum and GameDefine entries still need a check. A test should confirm a fresh player starts with the same power as before. It should also confirm that only templates of those two types become Facebook tasks, and that duplicates are still skipped.